In the Photon multiplayer controller's room creation, the mode flag is turned from the parsed integer into a bool with a redundant ternary that reads awkwardly. Simplify it to a direct comparison so the intent is clearer, without changing any behavior.

When handling create_room, the code splits the request string from cmd.ToRequest() on '|' and parses index 2 as an int. It then maps that int to a bool with "== 0 ? false : true". The comment above it already states the rule: 0 means false and anything else means true. That is exactly the meaning of "!= 0", so the ternary only adds noise. I am replacing it with the direct comparison. The result is the same for every integer, including negative values, and a malformed or missing field still fails in int.Parse or at the array index just as it does now.

I am keeping the rest as it is, even though the request is split twice. Parsing it once would be a separate tidy-up, and this change stays limited to the one expression. The bool still goes into C1 of customRoomProperties unchanged. A test should check that "create_room|100|0" gives C1 false, and that "create_room|100|1" and "create_room|100|2" both give C1 true.